The journal screen works out a user's default department for an account under a given accounting category. It carries its own copy of the "balance-sheet accounts only" rule, and the shared tools class has a second copy. The two can drift apart. The rule should live in one place so both paths always give the same default department.

Today the journal class's GetInitialBuId(kmkId, mgrId) looks up the BEInitialBu for mgrId and returns 0 if there is none. If the entry has BSKmk set, it fetches the BEKmk and returns 0 when the account is missing or is not IsBS for Comp.ProductType. Otherwise it returns BuId. The tools class's GetInitialBuId(kmkId) repeats this logic almost exactly. The only difference is where the initial department comes from: the cached InitialBu, or else a lookup by its own MgrId.

I will split the tools method. The existing public signature stays as a thin wrapper. The rule moves into a protected overload that takes the BEInitialBu directly. The journal class probably inherits from the tools class, so it can call that overload with the entry it fetches for the explicit mgrId. It must not fall back to the cached InitialBu, because the caller's mgrId can differ from MgrId. I still need to confirm that inheritance, and that the shared body uses the same GetKmk and ProductType calls. Tests should cover each case:
- a null entry returns 0;
- BSKmk with a missing account returns 0;
- BSKmk with a non-BS account returns 0;
- BSKmk with a BS account returns BuId;
- no BSKmk returns BuId for any account;
- the journal path uses the passed mgrId.